Several gameplay and UI scripts contain conversions and checks that do nothing: a config value that is already text is converted to text again, a float expression is cast to float, and one entity filter tests the same condition twice. They clutter the code, draw analyzer warnings, and make readers wonder whether the types are different from what they are. I want these redundancies removed so the code says only what it means. The skill upgrade panel, the circle overlap maths and tank view creation should behave exactly as they do now.

In the skill upgrade panel, each of the four skill branches (ChongFeng, HuDun, JiaSu, XvLi) looks up the next level's entry with getSkillLevelUpCostConfig. It writes CoinCost into the shared LevelUpCostText, then compares the player's coins against int.Parse of the same CoinCost to switch on the red badge. Since int.Parse takes a string, CoinCost must already be a string. The .ToString() before assigning it to the label just returns the same string, so I can drop it and assign CoinCost directly.

I considered two other ways to go. One is to change CoinCost to an int in the config so int.Parse goes away as well. That would ripple into the config loader and whatever data feeds it, and it is far more than a cleanup. The other is to cache the config lookup in a local, since each branch calls getSkillLevelUpCostConfig three times with the same key. That is a fair improvement, but it reshapes every branch and belongs in a separate change. For now I am only removing the redundant conversion. The null check, the int.Parse comparison and the comments about the shared label and the badge stay as they are.

There is one edge case. If a config row existed with a null CoinCost, the old .ToString() would throw before the label was set. Now the label would be set to null first, and then int.Parse on the next line would throw anyway. So a broken row still fails in the same branch and nothing meaningful changes. A well-formed row shows exactly the same text as before.

The same cleanup covers the other files. In CreateTankViewSystem.Filter, entity.hasID appears twice, and keeping one copy leaves the condition logically identical. In CircleIntersectSquare, the semiperimeter for Heron's formula casts (d + r1 + r2) and (dis + r1 + r2) to float. r1 and r2 are float parameters, so the cast is redundant as long as d and dis are floats too. I still need to confirm their declared types: if either were double, dropping the cast would stop compiling rather than quietly change results, so the build will catch it. For testing, the upgrade panel should show the same cost string for each skill and light the badge under the same coin condition. Tank views should be created for the same entities, and the overlap area should come out identical for a few fixed circle pairs.